The database layer's query, non-query and transaction methods (ExecQuerySql, ExecSQLTran and related calls) are moving to take their message argument by reference instead of as a pure output. Every logic-layer caller needs to match so the project builds, with unchanged results and error messages.

Right now this class calls db.ExecQuerySql in two places and db.ExecSQLTran once, passing the message variable as out. It then copies that variable into OutParameter, either always or when the save fails. Once the SqlDB signatures take ref, these out calls stop compiling, so I switch each one to ref. The same applies to ExecNonQuerySql, ExecQuerySqlLocal, OpenDB and CountNum in the other logic classes. I'm keeping the call shape as it is and not wrapping SqlDB, because the change is mechanical and the rest of the logic stays as it is.

With ref, the variable must be definitely assigned before the call. strErrMsg is already set to "", but I still need to check where strSqlLocal and similar variables are declared and make sure each is initialized. A likely gap is when SqlDB no longer writes the message on some path. Tests should confirm that query results still reach OutParameter and that a failed transaction still puts its error message there.